With the Wellhead function on, the production manifold's gas flow comes out wrong. The profile's GOR is read in m3/m3 and the LGR in m3/te, but the oil rate and the result use oilfield units. The manifold's gas should follow the profile's GOR or LGR in scf/bbl and bbl/MMscf, so that its sizing is right for both oil and gas fields.

In the OilCase branch, FlowRate is OilFlow × GOR / 1000. The comment's example, 100 mbpd × 150 / 1000 = 15, only works if the rate is in thousand barrels per day and the GOR is in scf/bbl, which gives MMscf/d. The code, however, asks the profile for GorCalculated in standard m3 per m3, and asks for LgrCalculated as a volume per mass in m3 per tonne, which is not even a liquid–gas ratio. The formula itself is fine. The units it reads are wrong, so I will only change the units in the two ToDouble calls: Gas_oil_ratio_Standard_cubic_feet_per_barrel and Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet. I will also fix the comment to say scf/bbl. Converting after the read would just add constants that the unit system already handles. The LGR > 0 guard, with dry gas falling back to the topsides' gas capacity, stays as it is.

The test should run both the oil project and the gas project with Wellhead locked on. For oil it should check that GasFlow in MMscf/d equals OilProcCapacity in kbbl/d × GOR / 1000. For gas it should check capacity / LGR × 1000. It should also assert that the expected value is positive, so the check is not trivially zero.